The Zeitprofil loading code in our common database layer is full of casts that do nothing. Examples are casting reader column values to object and casting the Zeitprofil context type id to int. The same pattern appears in several sibling database classes. This noise makes the reading and parameter code harder to scan, and the casts hide which conversions are real. I want these redundant casts cleaned up across the layer without any change in behaviour. Loaded Zeitprofile, query parameters, and NULL handling must come out exactly as they do now.

Right now the Zeitprofil reader pulls each weekday's start and end columns, both break pairs and `dauer` through `reader[...]`, and wraps each one in an `(object)` cast. The indexer already returns object, so the cast changes nothing. The values are then compared against `DBNull.Value`. When both ends of a pair are non-NULL, an `UhrzeitPaar` is filled in. Otherwise the empty default pair stays in place. Earlier, the context query sets `@KTXTYP_ID` from `(int)KontextTyp.Zeitprofil.id`. That is probably an int already, but I still need to check its declared type before I rely on that.

Nothing is broken here. The need is readability. Each `(object)` makes a reader think a conversion is happening. With nineteen of them in a row, the real work gets harder to see: the NULL checks and the pair construction. The sibling classes have the same habit in several forms. There are `(int)` on values that are already int, `(Int32)versatz` on a local declared `Int32`, and `(User)` on the result of `MitarbeiterDB.GetUser`. There are also `(ulong)schicht.Id`, `(Schicht)schicht`, and `(DateTimeOffset?)null` in places where the target type already fixes the type. Cleaning all of them at once keeps the layer consistent.

I am only dropping the casts. I could go further and rewrite the reads with `IsDBNull` and typed getters, or fold the seven weekday blocks into a helper. That would be a real refactor, though, with its own risk to NULL handling and to the "empty pair by default" contract the comments describe. It does not belong in a no-behaviour-change cleanup. The comments about the default pair, the preserved `Dauer`, and the context-type filter stay as they are.

The edge cases are mostly about keeping static types identical. With `(object)` gone, the locals are still declared `object`. So `!= DBNull.Value` stays a reference comparison against the singleton, exactly as before. For the parameter values, `SqlParameter.Value` is object. Removing a cast would silently change the boxed type if the source were not already the cast type. So for `KontextTyp.Zeitprofil.id`, `contextId.Value` and `contextId`, I confirm each one is an int before removing the cast. The typed `SqlDbType.Int` would probably coerce anyway, but I do not want to depend on that.

The same care applies elsewhere. The `(ulong)schicht.Id` removal is fine only if `Id` is already ulong, or if an implicit widening to the `GruppenkontextLoeschen` parameter yields the same value. The `(User)` removal assumes `GetUser` is declared to return `User` and not a base type. The conditional expression for `NextTermin` keeps its type through the remaining `(DateTimeOffset?)reader["nextTermin"]` branch, so the bare `null` stays a nullable. Any of these that turn out to rely on the cast, I leave alone. Where the compiler accepts the change, the removal is behaviour-neutral.

For tests, I want a Zeitprofil load pinned down. It should cover rows where every time column is filled, rows where only one end of a pair is NULL (giving an empty pair), and a NULL `dauer` that leaves the prior value. It should also confirm that only Zeitprofil-type assignments come back from the context query. On the sibling side, it is worth covering the sync-settings select and delete by context id, a job with and without `nextTermin`, and the `versatzEnde` reads. Results must match what the current code produces.